In the check-up scene, cleaning the magnifier's dirt spots only completes the task if cleanerDirt5 is the last one cleaned. Cleaning them in any other order leaves the player stuck. Also, dragging a tool other than the magnifier starts the "magni2" particle effect, and it never stops. Any cleaning order should complete, and only the magnifier should start that effect.

In CollisionScript, the check that all of count1 through count5 are set, which then calls CheckUp.magni1effect2, sits inside the branch that handles cleanerDirt5. So if the last spot cleaned is 1, 2, 3 or 4, nothing finishes the group. I'll move that check out of the dirt-5 branch so it runs after any hit. That is simpler than copying it into each spot's branch. Hitting an already-cleaned spot again is fine, since the flags stay true. In Drag, the code that plays "magni2" runs on every drag frame for whatever tool is being dragged, but OnMouseUp only stops it when magni1 is released. I'll add a check on transform.name == "magni1" so only the magnifier's drag starts it.

For tests, I'll rename the dirt test so that it cleans 5, 1 and 2, waits, and asserts the scene hasn't advanced. It then hits cleanerDirt3 and expects level 3. The heatbag test should also assert that magni2 is not playing after another tool is dragged.